When a form post names a file that does not exist, the connection never reports back. The caller's completion callback is never invoked, and the connection seems stuck afterwards. A failed post should complete as a failure carrying the error message, and the next post should still go out normally.

Right now the form is built and sent inside a BackgroundWorker's DoWork. If reading the FormData file throws, the exception is caught by the worker and left on the completion event args, and nothing looks at it. So HandlePostComplete never runs, the completeHandler never fires, and probably whatever queue or busy state Connection_PHP keeps is never released. The simplest fix is to hook RunWorkerCompleted and, when e.Error is set, call HandlePostComplete with a Failure response whose text is e.Error.Message. That way the usual completion path both reports the error and frees the connection. I prefer this to wrapping the file reads in try/catch, because any exception from building or sending the form gets the same handling. One caveat: RunWorkerCompleted runs on the caller's synchronization context if there is one, not on a worker thread, and I should note that in the existing comment.

The test posts a missing temp path through a small Connection_PHP subclass. It expects the callback to receive "False" followed by the "Could not find file" message. It then posts a real temp file on the same connection and expects "True ", which shows the connection is not wedged after the failure.